In the English paper-type dropdown there is a standalone "BlackCard" entry, and no paper type maps to it. If someone picks it, the setting is saved silently as code 1, not what they chose. The English list should offer only options that round-trip to a real code, like the Chinese list.

When the English combo does not start with "Gap", cmbPapeTyper is refilled with five items: "Gap", "BlackMark", "BlackCard", "BlackCard/Sticker" and "Continuous". GetPaperTypeSetFromSelection maps the Chinese and English texts back to a stored code. Its summary admits that null and any unmatched text, "BlackCard" included, fall back to 1. So the bare "BlackCard" item is a dead option. The user sees it, selects it, and gets the default code with no warning.

I could add a mapping for "BlackCard", but nothing in the code suggests a distinct code for it. "BlackCard/Sticker" already covers that case. I'll drop the item from the AddRange list and remove the "BlackCard" mention from the summary. The Items[0] check against "Gap" still holds. The switch on paperTypeSet probably selects items by index, so I need to confirm that removing an entry doesn't shift "BlackCard/Sticker" and "Continuous" onto the wrong codes. A test should load each stored code, read back the selected English text, and check that it maps to the same code.